The taxonomy child indicator has a value called "True" that is ambiguous. It really means the server says an item has children that have not been downloaded yet. This makes the download decision and the has-children flag easy to misread. The value's name should state that meaning.

Right now the response code compares `taxonomyItem.HasChildrenIndicator` against `TaxonomyItem.TaxonomyChildrenIndicator.True` in two places. In the first, it decides whether to call `TaxonomyManager.Instance.LoadTaxonomyItem` or to return current children at once through `OnData`. In the second, it sets `record.HasChildren` as `item.HasChildren` OR'd with that same check. The comments already describe the state as "the server flags more to load", but the enum name "True" doesn't say that. Next to `item.HasChildren`, it reads like a plain boolean duplicate. I'm renaming the member to `ChildrenNotDownloaded` so the intent is clear. Both conditions keep exactly the same logic, so behaviour here should not change.

The enum itself is defined in `TaxonomyItem`, which lives in another file. That definition has to be renamed too. Every other use across the project still needs a look, probably including wherever the value is set after a load. Renaming is better than adding a helper property, because the unclear name is the real problem. A test should pin two things. An item flagged `ChildrenNotDownloaded` triggers a load, and any other indicator yields `OnData` immediately. The record's `HasChildren` should be true if children are loaded or the indicator is `ChildrenNotDownloaded`.